In the hit handling of ObjectFallOnHitAndDisappear, the local holding the other body's squared speed has an unclear name, "magneticSomethingSqr", which hides what it stores. It should be named for what it actually holds, with behaviour left exactly as it is now.

The collision code finds the other collider's Rigidbody through GetComponentInParent. It takes that body's velocity.sqrMagnitude, or 0 when there is no body, as with static geometry. If our own rb is kinematic and that value is below minSqrVelocityToDestroy, it returns early. Otherwise it marks the object hit, makes it non-kinematic, wakes it and applies the negated impulse at the first contact point. Along the way it clamps the value to between 0 and 50. The name "magneticSomethingSqr" says nothing about velocity, and nothing magnetic happens here. Anyone reading the threshold check has to trace the assignment to learn it is a squared speed.

I'll rename it to sqrVelocity at its declaration, the kinematic threshold check and the clamp. The comparison, the clamp bounds and the force call stay as they are, so behaviour does not change and no test is needed beyond the existing scene still compiling. The clamped value is not used in the code that follows it, so the rest of the method still needs a look. That is a separate question from this rename.